Scenes built for the tests give every blank audio clip a length of 2 seconds, whether it is a short sound effect or a music field. Only the main scene's theme gets a song-length clip, and that is set by hand in the scene setup. Other music fields, such as the quiz music, stop almost at once, so tests that check whether music is still playing give wrong results. Music fields everywhere should get song-length clips automatically.

Right now the filler that builds placeholder objects always gives new clips a length of 2, as in `new AudioClip(nome, 2)`. It does this when the field is an AudioClip, and also when it adds an AudioSource component and sets `som.clip`. The main scene setup works around this for one field: it fetches `PlayPause.musicaTema`, replaces its clip with a 180-second one and then plays it. Every other music field in other scenes, probably the quiz's `Musica` source and others, still gets a 2-second clip. So a "music still playing" assertion depends on whether the scene happened to be patched by hand.

I'll make the length depend on the field name. A small helper, `Musica(campo)`, returns 180 when the field name starts with "musica", ignoring case, and 2 otherwise. Both the AudioClip branch and the AudioSource branch will use it. This is better than copying the manual override into each scene's setup. With the helper, the theme override goes away and the setup just calls `musicaTema.Play()`. The prefix match covers `musicaTema` and `Musica` alike. It also assumes that no sound-effect field starts with that prefix, which is worth checking across the components. A test should pin down that a music source is still playing long after 2 seconds. Stopping it must still come only from game logic: for example, the quiz's music is no longer playing once every question has been answered.